When a PrivaRen camera gets a Move that zooms in at full speed, it zooms far too slowly. A 100% zoom speed should send the top variable zoom rate, 7 of 0..7, just as a direct zoom does. The speed in a combined pan/tilt/zoom move should match the speed the user asked for.

Move turns pan and tilt speed from a percentage into device units using MaxPanSpeed and MaxTiltSpeed. It then does the same to zoomSpeed with MaxZoomSpeed and overwrites the variable. The comment there says that Zoom scales the value again. So a 100% request becomes 7, and Zoom probably treats that 7 as a percentage, which gives round(0.49) = 0 or close to it. The zoom speed is scaled twice. The simplest fix that fits the existing comment is to stop reassigning zoomSpeed. Move should pass the raw percentage on and let Zoom do the only scaling. I could remove the scaling from Zoom instead, but then direct calls to Zoom would break.

I will still compute the scaled value into a local variable so the debug line keeps showing device units. Before changing anything, I need to check that the rest of Move really passes zoomSpeed to Zoom and does not use it anywhere else in device units. A test should build the driver the way PtzManager does, call Move with STOP and ZOOM_TELE at 100, and check that the last frame is 81 01 04 07 27 FF.